Posting half-hour values for a metering point whose meter records at a longer interval, such as hourly, wipes the hourly readings already stored for that day and writes nothing back. The hour's value is silently lost. When a half-hour cannot be recorded for such a meter, the existing readings for that point should stay exactly as they were.

In the `tag30 == 1` branch, each grid row first sets `recalcday`, deletes from `d_gr` everything for its fider in the day's range with the given `dr`, and only afterwards reads the meter interval. It reads it per cell from `sp_grcom` through `t_schet`, with 30 as the default. It then writes `nrow = 30 / step` rows. For a 60-minute meter that integer division gives 0, so nothing is inserted, but the delete has already run and the hourly value is gone.

I will read the interval once per row, before the delete. If it is above 30, I skip the row with `continue`, so there is no delete and no `recalcday`. I prefer this to guarding the insert or clamping `nrow`: a half-hour of an hourly meter cannot be represented at all, and any partial write would corrupt the hour. The cell loop keeps using the same `step`, so meters at 30 minutes or less behave as before. Whatever follows the delete in the row body is now skipped too, and that still needs a look. The test should set a point to an hourly interval, store an hour value, post a half-hour through the form, and check that the hour keeps its value.